The main window no longer compiles once the app is built for an older Windows Forms target, probably one where Control.Invoke only returns object and string splitting has no option to trim entries. The confirm prompt, the manual score entry, the Geekbench result-page read and the comma/newline list fields all hit this. They should build and behave exactly as before on that target, so the app can ship there without losing any of these features.

Today ConfirmAsync, AskManualAsync and ReadResultPageAsync rely on Invoke handing back the lambda's own type: a bool, the double[] from ManualEntryForm.Ask, and the Task<SingleMulti?> from ResultPageReader.ReadGeekbenchAsync. On the older target, Invoke(Delegate) probably returns object, so the results have to be cast back. The lambdas still bind because recent C# gives them a natural type. The casts should be safe. The bool comes back boxed and unboxes cleanly. A skipped manual entry gives null, and null casts to double[] with no exception, so "skipped" still reads as null. The read task is still started on the UI thread and comes back as the same task object. I'd rather cast at these three call sites than add a generic Invoke helper just for them.

ListField passes StringSplitOptions.TrimEntries, which the older target probably lacks. I'll keep RemoveEmptyEntries, trim each piece, then drop any piece that trims down to nothing. That last filter matters: RemoveEmptyEntries on its own leaves whitespace-only pieces such as " " between two commas, and TrimEntries used to remove them. A test should feed something like "a, b,\n c , ," and expect exactly a, b, c. It should also check that ManualEntryForm.Ask's null for a skipped run still comes through AskManualAsync as null. Other files that use newer APIs still need a look.